The totals rows at the bottom of the two invoice grids are wrong. In the movement list, the "TOPLAM TUTAR" row shows an amount with a stray "1" appended to the real total. In the received-invoice list, the "TOPLAM TUTAR" label sits in the tax-number column instead of beside the name/amount. Users need the total to show the true sum, with the label where the sent report puts it.

In the first totals row, TUTAR is set to TOPLAMTUTAR.ToString() followed by 1.ToString(). That is string concatenation, not arithmetic, so a total of 400 shows as "4001". It looks like leftover debugging or a mistaken off-by-one idea. Nothing in the surrounding lines calls for adding one, so I simply keep TOPLAMTUTAR.ToString(). In the second totals row, BELGEKODU already holds the grid row count, as the comment describes: three invoices of 100, 250 and 50 give "3" and 400. But CARIADI is empty and VERGINO carries "TOPLAM TUTAR". That puts the label under the tax number instead of in the name column beside the amount, which is where the first totals row already puts it. I swap the two values and update the comment to say the label stands beside the amount.

These are value fixes only. The printed-row marking and the other columns stay the same. In the other form, the select-all loop bounds on lstHareket but checks items in lstHareketSend. I bound it on lstHareketSend itself so it can't index past that list. A test should check that the movement totals row's TUTAR equals the exact sum. It should also check that the received totals row has "TOPLAM TUTAR" in CARIADI, an empty VERGINO, and the row count in BELGEKODU.